When the same parent value appears in the user menu again after a different value, the grouped menu shows that parent a second time with the same child list. Each parent should appear once, in order of first appearance, so users don't see repeated sections.

The loop skips an entry only when its value equals the previous ParentCode, so a value that comes back after a different one starts a new group. For each group, cols already collects every entry in userMenu whose value matches, so a repeated group holds the same children. The guard meant to stop this, list.Contains(menu), never matches. The anonymous object compares its members, but name is the item object and list is a freshly built List, and both probably compare by reference, so no two menus are ever equal.

I'll keep the set of parent codes already emitted and add a menu only when its code is new, using the HashSet's Add return value as the check. Sorting userMenu first would also remove the repeats, but it would change the order of the groups. I keep the consecutive-skip since it avoids rebuilding cols, and I update the comment. A test should feed values A, B, A and expect exactly two groups, A then B, with A listing every A entry.